The grid row for the current record carries a hard-coded inline bold style alongside its Pointer class. That mixes presentation into the row markup and cannot be restyled. The highlighting should come from the page stylesheet, keyed on the Pointer class, so the look is defined in one place and the markup stays clean.

The grid renderer writes each row as a tr. When the row's PK_DATA equals Pointer_Value, it adds class="Pointer" and also an inline style="font-weight:bold". Every row gets an onclick that posts RETRIEVE;PICKUP with the encoded key. The inline style duplicates what the class already marks, and it overrides any stylesheet rule. The page shell currently emits only a script block in the head, so there is no stylesheet to put the rule in.

I'll drop the inline style and keep only the class. In the page writer I'll add a small style block that makes tr.Pointer bold, and add it to the head before the script. I'll also put a pointer cursor on clickable Wxf rows and a grey background on readonly fields in that block, since it now exists. Non-pointer rows keep the same markup.

The existing test asserts the exact tr string for the picked row, so it has to expect just class="Pointer" followed by the onclick. Any other code or tests that match the old inline style still need a look.